The main form tests its mode through several unrelated names (WorkingMode.liveData, ApplicationMode.machine, AppMode.Lathe), and they no longer agree with the shared mode type. This breaks the build and makes the machine-versus-PC behaviour hard to follow. All checks for "connected to the CNC" should use one consistent mode so the project compiles and behaves the same everywhere.

In the automatic test flow, three places decide whether to talk to the CNC by comparing appMode with WorkingMode.liveData. These are the program-generation branch, the sub-number retrieval after the chart reset, and the collectingData state. Other parts of the form compare the same field with ApplicationMode.machine or AppMode.Lathe. The appMode field is now declared as AppMode, initialised to AppMode.OSPmode. The old AppMode with CNCmode and PCmode is leaving the enum file, so these comparisons no longer type-check. I'm replacing each CNC-connected test with AppMode.OSPmode rather than adding aliases or a helper bool, because a single enum value keeps every site greppable and matches the field's default.

The else branches, meaning the PC path where the file's presence in defaultProgramPath is enough, stay as they are. I still need to check where the new AppMode is defined and whether anything stores or compares it numerically. A test should confirm that with appMode at OSPmode the automatic test path takes the controller branch, and that the form builds and opens.